Converting some class files into the project tables fails or produces wrong data. When a class has no DerivedClass row for its base, pruning the base's fields, constants or methods that the class redefines can throw on a missing array. The method pruning also runs even when no base method matched. Separately, a field's constant value is lost whenever another attribute, such as Deprecated or Signature, follows ConstantValue in the field's attribute list. The converter should handle classes without a base link cleanly and keep every field's ConstantValue index regardless of attribute order.

Three similar routines prune rows. Each one looks up the base class's field, constant or method rows with GetFields or its equivalent, finds the index of the entry matching name and signature, and then walks rowFields, rowConstants or rowMethods to remove the row carrying that index. uint.MaxValue means nothing matched. The field and constant loops already stop on that value, but the method loop does not, so it walks every row even when there is no match. More seriously, the class can lack a DerivedClass row for the base. In that case those row arrays are probably null, and reading .Length throws.

I want all three loops guarded the same way: skip when nThisIndex is uint.MaxValue, and skip when the row array is null. I prefer putting both checks in the loop condition over an early return, because each routine may do more work after the loop, and keeping the three routines in parallel shape makes them easier to compare. I'll extend the comment so it mentions the missing-DerivedClass case.

The second problem is in the field attribute loop. Each attribute_info result is assigned straight to constantValueIndex, and attribute_info returns 0 for anything other than ConstantValue. So any attribute that comes after ConstantValue resets the index to 0. I'll keep the result only when it is nonzero. A real ConstantValue pointing at constant-pool index 0 cannot happen, since index 0 is never valid, so 0 safely means "no value here". The sizeStack push and the tree-walk bookkeeping around the call stay as they are.

Tests should cover these cases:
- A class whose base has matching fields, constants and methods but no DerivedClass row; the conversion should finish without an exception.
- A redefined method whose base has no matching entry; nothing should be removed.
- A static final field with ConstantValue followed by Deprecated or Signature; the stored index should be the ConstantValue one.
- The same field with ConstantValue as the last attribute, to confirm that case is unchanged.